Every LED indicator stays in memory even after it is gone from the screen. Each one subscribes to the app-wide theme-changed notification and never unsubscribes, so rebuilding the LED grid leaks old indicators. Disposed LEDs should stop being kept alive and stop reacting to theme changes.

Today the LedIndicator constructor hooks ThemeManager.ThemeChanged with an anonymous lambda that calls Invalidate. The comment there already admits that the handler is never removed. Because the event is static, every indicator ever created stays reachable and keeps getting theme callbacks. A lambda can't be detached later, so I'm moving the handler into a named private method, OnThemeChanged. I'll unsubscribe it in a Dispose(bool) override when disposing is true, then call the base, and rewrite the comment to match. A weak-event wrapper would also work, but it's heavier than this control needs.

Unsubscribing only helps if the controls actually get disposed. BuildLedGrid clears pnlLeds.Controls and allocates a fresh array, and Controls.Clear does not dispose anything. So BuildLedGrid also has to dispose the previous _leds before it rebuilds. A test could build the grid twice, then raise a theme change and check that the old LEDs no longer respond.